The test that closes a fast-view tab builds its temporary unit by hand. It writes a sample and a passport straight into the database path through low-level save helpers, while the rest of the test class creates units with the shared test-data helper in the test's own root. This duplicated setup can drift from how the other fixtures build units, and it keeps the tests tied to the math library only for this purpose. The test should build the fast view's temporary unit the same way as every other fixture, in the test's root.

Today the constructor gets a fresh root from TestData.NewRoot and builds the regular unit there with TestData.NewUnit. The root is only a local variable, so the fast-view test cannot reach it. That test instead takes a name from ViewUtils.GetUniqueTmpUnitName, creates the directory under ViewUtils.DBPath, and calls CommonUtils.saveSample with TestData.NewSample(50, 3000) and CommonUtils.savePassport_ToAbsPath. It builds the sample's file name itself from DateTime.Now. This is the only place in the file that needs the ExpertMath using, and it repeats what TestData.NewUnit already does.

I plan to keep the root in a readonly field and have the test call TestData.NewUnit(root, unitPath, DateTime.Now), taking the first returned path as the sample file. That assumes ViewUtils.DBPath points at the test root once the constructor has run. It probably does, because the form is built over that root, but I still need to check this. If it is wrong, the form would look for the temporary unit in a different place than where it is written. I could add a small helper that wraps the old calls, but NewUnit already names the sample by its date and writes the passport. One shared path for building units is better than two. Once the test stops using CommonUtils, the ExpertMath using can go. The sample that NewUnit writes may differ in size from NewSample(50, 3000). For a tab-closing test that should not matter. I will also reword the comment so it describes where the fast view puts the unit and sample: a unit named by the time, with its sample named by the same time.

The test should still pin down two things. First, AddView accepts the fast view with the updated sample parameters. Second, closing the tab removes both that tab and the temporary unit directory, which now lives in the test root.